The report generators for third-party account concepts name their log destinations inconsistently. Some classes send messages to `TipoLog.Archivo` and `TipoLog.Consola`, another uses `TipoLog.Console`, and some rely on the default. The same destination goes by a Spanish name in one file and an English name in the next, which makes the logging calls hard to read and easy to get wrong.

I want every report class to refer to the file log and the console log by one consistent set of names. Each message must still reach exactly the destination it reaches today.

In this class, each body-building method (`createBody80141601`, `createBody43211507`, `createBody78111802`, and the one that sorts `_body25101503`) logs in the same pattern. It first counts the sequence and logs the total twice through `LoggerService.LogInfo`, once with `TipoLog.Archivo` and once with `TipoLog.Consola`, passing `null` as a third argument. Inside the loop, when `total_value > 50`, it writes a progress line to both destinations and resets the counter. After the loop, it writes the closing "Se termino de generar..." message only with `TipoLog.Archivo`. Other report classes use the same enum differently. One uses the two-argument overload with `TipoLog.Console` and `TipoLog.Archivo`. Others pass `TipoLog.Consola` and let the plain call go wherever the default sends it, sometimes through the fully qualified `Common.src.Enum.TipoLog`.

The problem is naming drift rather than behaviour. "Consola" and "Console" almost certainly mean the same sink, and "Archivo" is the file sink. The enum members are moving to a single convention: `LOG_CONSOLE` for console output and `LOG_INFO` for what was `Archivo`. Every call site has to follow, or the project will probably stop compiling once the old members are gone.

The mapping is mechanical but must be exact. `Archivo` becomes `LOG_INFO`, and both `Consola` and `Console` become `LOG_CONSOLE`. I considered keeping the old names as aliases with the same underlying values. That would avoid touching every report class, but it keeps three spellings alive, which is the very thing being fixed. So I'd rather update each call. `LOG_INFO` sounds like a severity level more than a destination. I still need to look at how `LoggerService` dispatches on it, to confirm it writes to the file exactly as `Archivo` did. Otherwise the start, progress and closing messages in this class could silently stop reaching the log file.

The edge cases are about preserving each call's destination one for one. In this file, the closing message goes only to the file, so it must become `LOG_INFO` alone. In the class handling `90111501`, the closing message goes only to the console, so it becomes `LOG_CONSOLE` alone. I won't add or drop a destination anywhere. The message texts, the `null` third argument whose meaning is unclear to me, the `total_value > 50` threshold and the counter resets all stay exactly as they are. Calls that pass no `TipoLog` at all also stay untouched, since their behaviour comes from the default parameter.

Beyond this file, I need to search the whole solution for `TipoLog.Archivo`, `TipoLog.Consola` and `TipoLog.Console`, including fully qualified uses through `Common.src.Enum.TipoLog`. I also need to find any `switch` or comparison inside `LoggerService` or elsewhere that branches on those members. Configuration or serialized values that might store the enum by name also need a look, because a rename would break them even where the code compiles.

For testing, the first check is that the solution builds with no remaining references to the old names. Beyond that, a test around `LoggerService` should pin down routing: a message logged with `LOG_INFO` lands in the file log and not the console, and one logged with `LOG_CONSOLE` lands on the console and not the file. A report run with more than fifty-one rows should still produce the start line, the periodic progress lines and the closing line in the same places as before. That shows the rename changed nothing observable.